Town residents who wait beside their parked vehicle stand at the wrong height instead of on the floor under the vehicle. Their status text also skips a visit to a shop while that visit is still in its waiting stage, so they report the wrong activity. The stroll pose result is also misleadingly named, which invites callers to add an offset to a position.

Where a resident is posed next to its vehicle, the feet vector takes its height from home.Y of RealTownVehicleHomePose. Centre is a Vector2 whose Y already serves as Z, so home.Y is probably not the ground level. The pose also carries Floor, which is where the shoes should rest, and the destination and ResidentStation lookup derive from these feet. Using home.Floor is the direct fix. It beats correcting the height at render time, since the simulation state itself would stay wrong. The status branch tests visit.State != Visit.Waiting, which drops a resident whose visit is waiting into the generic "waiting by the vehicle" text. I want any entry other than Visit.None to count as a real visit. Then the door-id decoding runs for it, with its fallback to a generic shop name for an out-of-range building.

RealTownResidentStrollPose returns a tuple element named Offset, but the value is a position, so I am renaming it to Position. Any caller that reads .Offset by name must switch and needs a look. A test should check that a resident's feet at a parked vehicle match the home pose's Floor. It should also check that a waiting visit produces shop-visit text.